Some local names in the job code are misleading or too vague. In `replaceWithNewJob` a variable called `randomID` holds whatever `playerGetNext` returns, which may not be random. The job-slot helpers take a bare `num`, and the score screen's job loop uses `job` for an ID string and `j` for the `Job` object. I want these renamed to say what they hold, with no change in behaviour, so the slot and job-ID logic is easier to follow.

In `replaceWithNewJob`, the result of `playerGetNext(player)` goes into `randomID`. The code only checks it against `string.Empty` and passes it to `player.replaceJob`. Nothing here shows it is random, so I'll call it `nextKey`. `playerHasJobNumber` and `playerGetJobNumber` take `num` as an index into `player.getActiveJobs()`, so `jobNumber` matches the method names. The bounds check `jobs.Length > jobNumber` and the empty-slot check stay exactly as they are. `playerGetJobNumber` still indexes without a bounds check, and I'm not touching that here. Renaming parameters does not change positional call sites. Any caller using named arguments with `num:` would break, though, and I still need to check for that.

While I'm at it, I'll fix the loop in `ScoreScreenController`. The string becomes `jobID` and the `Job` object becomes `job`, so the update and try-complete calls read clearly. This is a pure rename. A test does not need new assertions, but the existing job completion and slot-replacement behaviour should stay the same after it.